The photo-saving service keeps the return value of each `IPhotoResizer.ResizeImage` call in a local that is never read. The resizer writes its output straight to the target path, so the locals only add noise and probably compiler warnings. They should go, with photo behavior unchanged.

In the photo-saving service, each write opens a fresh rotated stream with `GetStreamWithImageRotatedForExternalStorage`. The stream is copied into memory, and the byte array is passed to `DependencyService.Get<IPhotoResizer>().ResizeImage` along with a destination path: the full path in one place and `fileThumbnailsPath` in the other. Both call sites store the result in a local named `resized`, and nothing reads it. The work that matters is the file the resizer writes at the given path.

I drop the assignment and keep the call as a plain statement, so the resizer still runs with the same bytes and paths. I won't change `IPhotoResizer`'s return type, because it probably has platform implementations and other callers that I still need to check. This is a cleanup done alongside other warning fixes, such as qualifying `DeviceInfo` and routing calls through `_logger`. A test only needs to confirm that both the full image and the thumbnail are still written.